The Ver2207 model code still reads CCUS data through the old member names, and they no longer line up with the Ver2207 CSV data classes. The working-history grouping uses the old names for site, contractor, worker name and position. Company records are matched on RecordId where the CCUS company ID is meant. I want this code to use the Ver2207 field names. Working records should group by the right site, contractor, worker and position, and company records should be found by their CCUS company ID. Until then the model does not line up with the current data classes and company lookups can come back empty.

This class does two things with the imported CSV data. For the working history, it takes every record in tree.WorkingList that is not trace-back data. It builds a distinct set of keys from site, contractor, worker name, working year-month, cutoff date, report mode and position. For each key it collects the matching daily records. Four of those keys are read through ConstructionSiteId, ContractorIdCcus, NameFromCsv and PostScope. For companies, it looks up CcusCompanyCsvData entries in BulkAllData.CompanyCsvDataList by comparing RecordId with entries of ccusCompanyIds.

The data classes are moving to names that follow the Ver2207 CSV item layout. On CcusWorkingHistoryCsvData the four fields become SiteId, ContractorCcusCompanyId, KyosaiWorkerKanji and PositionCode. The company lookup points to a real mismatch, not just naming. The list it searches by is ccusCompanyIds, so the key to compare is the company's CcusCompanyId. RecordId is probably a record-level field, not the company ID. If so, every lookup misses and FirstOrDefault returns null. The same move to CCUS company IDs runs through the related files. The corporate-number match changes from CcusId to CcusCompanyId. The Y-route selection stops using the Kyosai keiyaku code fields and uses the CcusCompanyId fields.

I could add compatibility properties that forward the old names to the new ones. That would keep two names for one field and hide which one is correct. So I will update the member accesses directly. Inside the projection I am keeping the anonymous type's member names (constructionSiteId, contractorIdCcus, nameFromCsv, postScope). They are local to this method, and leaving them as they are keeps the change small. The grouping logic, the seven-key shape, the IsTraceBackData filter and the Distinct call all stay the same. Only the source properties change. The projection and the Where filter that follows it must change together. If they don't, the distinct keys and the filter compare different fields and each group gathers the wrong records.

There are edge cases to keep in mind. KyosaiWorkerKanji is a string, and string equality is what the grouping already relies on. If the CSV gives the same worker in inconsistent forms, those rows group apart. That is true of the old field too. PositionCode needs to have the same type as the old PostScope, or the anonymous type and its comparison will need a look. On the company side, all five lookups (the single-ID case and the four-ID case) have to use CcusCompanyId consistently. Otherwise a mixed result is possible. The rest of the project also needs a look for remaining uses of the old names, since other files change with this one.

Tests should check four things. Non-trace-back working records that share site, contractor, worker, month, cutoff, report mode and position fall into exactly one group. Records that differ only in position or contractor are split. Trace-back rows are excluded from the distinct keys. For companies, a test should give CcusCompanyId values that differ from the RecordId values. It should confirm each lookup returns the company whose CcusCompanyId matches, in the order of ccusCompanyIds.